The decoy's shell holder already knows how to load, unload and detonate shells, but players have no way to reach the load menu or the unload confirmation from the decoy itself. The decoy should offer a load command and an unload command when selected.

Today the comp has OpenLoadMenu and OpenUnloadMenu. The load menu gathers usable shells on the map grouped by def and passes the chosen def to DecoyShellUtility, which orders a colonist job. Nothing in the comp surfaces either menu as a gizmo, so in game the feature is unreachable. The natural fix is to override CompGetGizmosExtra on the comp itself rather than on Building_DecoyBase, so every decoy carrying the holder gets the commands. I yield the base gizmos first and then two Command_Action entries with translated labels, DecoyDummies_CommandLoadShell and DecoyDummies_CommandUnloadShell. Those keys probably still need entries in the language files.

The order matters because the new tests select commands by index, with index 0 opening the load menu. So load comes first and unload second. Tests should pin down a few cases. Choosing the single menu option sends a colonist on the load job. Forbidden and empty stacks are left out of the menu. The "no usable shells" message appears when nothing qualifies. MapFrom now clears Find.Maps so each test starts from a fresh map.